In the QuickBooks Account table metadata, two enum value strings have truncated entries. AccountType lists "OtherIncom" where it should be "OtherIncome", and AccountSubType lists "UndepositedFun" where it should be "UndepositedFunds". Because of this, users cannot select or filter on these real QuickBooks values through the provider. Rows holding them may also fail enum validation or show up with wrong names. Both entries need to be spelled exactly as QuickBooks spells them, so reading, writing and filtering accounts of these types works.

The Account table is built with AddField and SetEnumValues, which take a comma-separated list of allowed names. In AccountType the last entry reads "OtherIncom". In the long AccountSubType list, the entry after "Retainage" reads "UndepositedFun". Both are clearly truncated versions of "OtherIncome" and "UndepositedFunds". Neighbouring values are full names such as "OtherExpense", "OtherCurrentLiability" and "PrepaidExpenses", which supports that reading. Enum metadata probably drives validation and the values offered to users, so any account of these types would not line up with what the service returns.

The fix is just to correct the two literals where they stand. I don't want to add aliasing or case-insensitive prefix matching in the enum handling. That would hide the typo instead of fixing it, and it could let other partial strings through by accident. I'll leave the rest of each list alone, even where it looks odd. "Bank, Other Current Asset" has a leading space after the comma and mixes spaced names like "Accounts Payable" with compact ones like "CreditCard". Whether those forms are intended depends on how the values are mapped to the API, and that still needs a separate look rather than a drive-by change. The "\r\n" joins in the AccountSubType string also stay as they are. Other places may compare against the old misspelled values, for example mapping tables or tests, so I should search the project for "OtherIncom" and "UndepositedFun" to check.

A test should load the Account table metadata and check two things. AccountType's enum values should contain "OtherIncome" and not "OtherIncom". AccountSubType's values should contain "UndepositedFunds" and not "UndepositedFun". Ideally it also round-trips an account with each of these values through whatever conversion the provider does.